CleanXSS strips script blocks and double-quoted "javascript:" text, but inline event-handler attributes such as onclick stay in the output. So do "javascript:" links written with single quotes, without quotes, or with spaces before the colon. It should remove these inside tags while leaving ordinary text outside tags alone.

Today CleanXssRegex has two alternatives. One is a lazy, Singleline match from "<script" to the nearest "/script>". The other is the literal text of a double quote followed by "javascript:". Anything else passes through untouched. That includes an onmouseover="..." attribute, href='javascript:...', href=javascript:..., or "javascript :". The pattern simply has no alternative for them. I keep the script alternative first and the old double-quoted alternative last. That way script blocks and text outside tags behave as before.

I add two alternatives that only apply inside an open tag, using a .NET variable-length lookbehind of "<" followed by no angle brackets. The first removes an on-prefixed attribute whole, including a double-quoted, single-quoted or unquoted value. It requires whitespace or "/" before the name, so "data-onx" is not touched. The second removes "javascript", optional whitespace and a colon, together with any opening quote directly in front. Tests should cover each quoting style, mixed case, whitespace before the colon, script blocks spanning lines, and "on...=" text after a closing ">" staying intact. I also update the summary comment. Callers that rely on the exact output probably need a look.